Several small things go wrong in the terms window. A source sentence that cannot be read triggers a Word macro call. An empty document leaves Word and the file open. Excel and text exports always say "done", even when they fail. The text-file export also corrupts notes when one term appears inside an earlier term's note or meaning. It overwrites the text box with the annotated text as well. I want failures reported honestly and Word cleaned up. Each term should get exactly one correct note, and the text box should keep its original content.

When reading the current sentence throws, the exception is swallowed and `sent` stays null. The code then calls `MsApp.RunMacro("Trans_GetNextSource")` and carries on with `sent` still null. This moves the document along as a side effect of an error, and nothing afterwards uses what the macro did. I will set `sent` to an empty string instead. The existing `sent != ""` check then skips term matching for that pass, and no extra macro runs.

For an empty document, `GetDocFileText` returns nothing and the method shows "文件内容为空。" and returns. The document and the Word instance are left open. Before the message I will call `MsApp.CloseFile()` and then quit the application through `Word._Application.Quit` with `Type.Missing` arguments, then null out `MsApp`. Quitting can throw if Word is already gone, so it goes in a try with an empty catch. That way the message still shows. I still need to check whether code that runs later assumes `MsApp` is non-null.

`ExportWordsToExcel` and `CreateTextFile` both return a bool, but both callers ignore it and show the success message regardless. I will branch on the result and show " 术语导出失败！" or " 文件生成失败。" before returning. Inside `ExportWordsToExcel` the catch does nothing, so an `ExcelHelper` opened before a failure never gets disposed. I will hoist the `excel` declaration above the try so the catch can dispose it, and wrap that dispose in its own try. The normal path stays as it is.

The real bug is in `CreateTextFile`. Each row does `content = content.Replace(lyTerm, lyTerm + " {*" + lyTerm + "=" + zyTerm + "*}")` directly on the working text. A later row therefore matches text inside notes that earlier rows inserted. That includes the repeated source term, the meaning, and any substring of either, so notes get nested and garbled. One alternative is to scan the text once for all terms, but that would change which matches win. Today rows are applied in list order with ordinal, case-sensitive matching that also hits inside longer words, and the comment documents that behaviour. To keep it, each row will still replace in order, but with a placeholder. The placeholder is `\u0001`, then i+1 copies of `\u0002`, then `\u0001`. I store the real note in a `notes` array. After the loop, a second pass swaps each placeholder for its note. The `\u0001` delimiters make each placeholder distinct, because a run of `\u0002` for one index cannot be read as another's. Ordinary terms do not contain these control characters, so later rows cannot match inside a placeholder. Earlier rows still consume text before later ones see it, which matches today's order semantics. An empty `lyTerm` still throws inside `Replace`, and the existing catch still absorbs it.

The text box is currently left showing the annotated text. I still need it for its `Lines` split, so I will set `textBox1.Text` to the annotated content, collect the lines, and then restore the saved `source`. I will also set `result` to true only when `SaveStringsToFile` succeeds, instead of setting it unconditionally.

Tests should cover a few cases. One is a term list where a later source term occurs in an earlier meaning, for example "cell"→"单元" followed by "单元"→something. Each original occurrence should get exactly one note. Another is that overlapping source terms still follow list order. After export, the text box should match its original text. A failed save or Excel write should show the failure message. Opening an empty document should leave no Word process running.